Batch reads misbehave under Mono. Each device gets a progress dialog on its own thread, and that dialog is ended by aborting its thread, which corrupts the windowing. The batch can then go wrong, for example by reading a device more than once. Separately, a second read in the same read form keeps data from the previous device, so a clean device can show the earlier device's failures on screen and in the saved report. Each read should start from an empty record.

Today the read loop starts StateReadingThread, which runs the statusReading dialog, and then blocks on the device. When the read finishes, it calls StateReadingThread.Abort() and then Join. On the interrupted path it also clears m_StopReadingThreadActive and aborts a second time. Aborting a thread that owns a running dialog is what breaks the windowing under Mono. Instead, I let the status thread end its own loop and close its dialog on its own thread. I set m_StopReadingThreadActive to True before Start, probably so a False left over from the previous device cannot end the new loop at once. At the end of each device I clear the flag and Invoke statusReading.Close, then Join. Invoke needs a window handle, and the reading may finish before the status thread has created the dialog, so I first wait in a short sleep loop until statusReading.IsHandleCreated. Both Abort calls go away. The interrupted path now shares the same shutdown as the success path.

The stale data comes from m_stDeviceInfoRead staying alive between reads. I reset it to a new t_JUST868_INFO_READ next to ClearPannelReadMisure. Tests should check that a batch reads each device once and keeps each daily history. A second read of a device without failures should report success, leave pcbFailurePresent hidden, and keep the earlier failure code out of its report.